The helper that tells whether a date falls before, inside or after a record's week goes by different names depending on the caller: GetSemaineData in the unit-date coherence check, GetNumSemaine in the presence-day clearing code. Neither name says it returns a comparison result. Callers should use one consistent, descriptive name, so readers can tell what the -1/0/1 results mean and that both places share the same logic.

In this file, the coherence check builds a day/month/year string for the unit entry date and the unit exit date. It passes each string, with refCoh.iNumSem and refCoh.sAnnee, to GetSemaineData. For entry it reacts to 0 by running the presence-day check and to -1 by adding CS2088. For exit it reacts to 0 and to 1, adding CS2089 on 1. The presence-day code elsewhere calls GetNumSemaine with the same three arguments and treats 0 as "the date is in this week". So both names stand for the same kind of comparison, but one sounds like a data fetch and the other like a week-number getter. That mismatch is what makes the result tests read oddly. I want a single name that says the call compares weeks, and I want both call sites and the summary comment on this method to use it.

I prefer renaming to keeping one name as a wrapper around the other, because a wrapper leaves two entry points to drift apart. The arguments and the meaning of -1, 0 and 1 must stay exactly as they are. I still need to check whether GetSemaineData and GetNumSemaine are truly the same implementation or two copies with different behaviour, and to find any other callers before renaming the definition. A test should check the two dates at each call site. One date is before the record's week, one is inside it and one is after it, plus dates on the first and last day of the week. The expected outcomes are CS2088 only for an early entry date, CS2089 only for a late exit date, both errors on one record when both apply, and the same days cleared as before in the presence-day code.